When the user enters a 42 % marginal tax rate for the savings phase of a Versorgungswerk exit (2024 tariff), the taxable income it derives lands at the start of the 45 % bracket (277,825 €). It should be about 66,759 €, where 42 % actually begins.

ZvEZuGrenzsteuersatz bisects between 0 and 1,000,000. At each step it keeps the upper half only while the computed Grenzsteuersatz at the midpoint is strictly below the requested rate. At 66,759.40 € the 2024 progression zone reaches exactly 42 %, but the marginal rate from BerechneSteuern probably comes out a hair below 42 (for example 41.99999…) because of floating-point rounding. The strict comparison then counts the whole 42 % band as "not yet reached". The search only stops where the rate jumps clearly past 42, at the start of the 45 % band.

I plan to compare against the target minus 1e-6, both in the upper-bound check and inside the loop. That is small enough that the correct threshold does not shift by a euro. Rounding the rate itself would hide real differences. I also update the summary to say "up to rounding residues". A test should set the Prognosedatum to 2024, set SteuersatzSparphase to 42, and pin zvEHeute to 66759.